The map's shop and the "short of stars" purchase flow have no test coverage, so regressions in either can slip through. Coverage is wanted for two behaviours. Opening the shop from the map's berry button should list the premium currency (stars) before coins. A player with no lives and too few stars who tries to buy lives should be sent to the star shop. After buying stars there, they should come back to the purchase window, complete the lives purchase, and leave no pending return flag behind.

The existing map tests drive the game through `run.Do` with Scaleform calls such as `sf MapHUD ...` and `sf PopUps ...`, then inspect the player and the `ScaleformUI` popup state. I can test both behaviours from the outside this way. For the ordering check, I can cut the log text from the last `[PopUps] refreshDLC()` onward and compare where `"10 Stars"` and `"500 Coins"` appear. That ties the assertion to the shop refresh that just happened rather than to any earlier one.

For the round trip, I spend 15 stars through `SpendPremiumCurrency` so the player can't afford the lives, and set `Lives` to 0. Then I go from the life button to "get more lives" to buy. At that point the `CurrencyShop` popup should be active. I register `stars_1` as paid with the test plugin, buy it, dismiss the on-screen message, and close the shop. The balance should then be 15 and `PurchaseWindow` should be active again. Buying there should leave 5 lives and 6 stars, so the lives cost 9.

The last thing the test needs to pin down is that `ShouldReturnToPurchaseWindow` is false at the end. If that flag stayed set, a later unrelated close of the shop would wrongly reopen the purchase window. The waits (`wait 1.2`, `frames 3`) probably need to be long enough for the purchase confirmation to appear. I'll keep it in one test because the second half reuses the same map run.